The C# description macro GetDefinition does not build against the reworked macro base API. Like its sibling description macros, it needs a constructor that registers it as "CS_GetDefinition", a Description-type macro, so it can be found and run alongside the others.

GetDefinition derives from VECSharpMacroBase and overrides CanSupportedVeItem, but it never passes a macro name or type to the base class. The other description macros I am updating show the pattern the base constructor now expects. GetAllItems, GetAllNamespaces and the rest call base with a name, VEMacroType.Description (not the old DESCRIPTION), an array of VEItemType and a trailing null. GetDefinition should follow the same shape. I am registering it under "CS_GetDefinition" with an empty item-type array, as GetAllItems and GetAllStructures do, rather than inventing a list of default types. Its own CanSupportedVeItem override still decides which items it accepts.

The using for Macros.Helper is dropped here, as it is in the sibling files. That namespace is probably being retired, so I need to confirm nothing else in this file still depends on it. I am setting no Priority, because I have no value to justify one. A test should check that the macro builds with the name "CS_GetDefinition" and the type Description.